The client code that builds per-app connection state and handles queued support reports uses names that mislead readers. The method that produces each app's state is named as if it dealt only with fallback apps, though it covers every configured app. A local flag called "traffic" actually means "not captured" and sits right beside an unrelated output field of the same name. A tuple is read through positional item names, and the report-owner check is named after leases. I want names that say what the code does. Behaviour and output must not change at all.

The per-app method, FallbackConnectionApp, takes a ConnectionAppPreference and merges several sources: the live entry from _liveApps, the fallback entry from _fallbackApps, the snapshot's capture flag, the counters from _appTraffic, the game record, the lease failure count and the entry in _appErrors. It runs for every preference, enabled or not. Disabled apps get null live and fallback data, not a skipped entry. So the name ties it to one of several inputs. ConnectionAppState describes what it returns, and I'll update the file header comment to use the same name.

The local called traffic is the worst of these names. Its comment says it is true when no snapshot entry for the app reports Captured as true, including when Apps is null. It feeds active (through a negation), canReconnect and reason. The anonymous object it feeds also has a member called traffic, which carries the server-wait message or ServerBusyMessage. The compiler treats the two separately, but a reader easily mixes them up. I considered flipping the flag to "captured" so the name reads positively. That would push negations into two conditions and risk changing the null case, where Apps is null and the current result is true. Renaming it to uncaptured keeps the exact expression, keeps that null behaviour, and lets active read as "live and not uncaptured". Only the local changes. The output member traffic keeps its name because whatever reads this object depends on it.

The silentFailure line reads p.Item2.Alert from _silentTunnels. That only makes sense if you go and look up the tuple's declaration. I'll name the out variable silent and read silent.Tunnel.Alert. That requires the value tuple stored in _silentTunnels to have its second element named Tunnel. I need to check that declaration and give the element that name. Otherwise this won't compile. The same cleanup is happening for other positional tuples in the client, such as the accepted apps and leases, the traffic rates and the probe task records, so this keeps the style consistent.

LeaseReady takes a QueuedSupportReport and returns whether q.Owner equals _email. Nothing in it involves a lease. Its doc comment already says it is true only when the report's owner is the current _email. OwnedBySignedInAccount matches that comment. The comparison itself stays exactly the same, so a report with a null owner still compares the same way as before.

These are private members of a partial class, so other parts of SyvoLioClient probably call FallbackConnectionApp and LeaseReady. Those call sites live in other files of the class and need renaming too. A build will catch any I miss. I also need to make sure nothing looks these names up as strings, through reflection, a nameof used in logging, or a serialized key. That probably doesn't happen, but I should search for it. The anonymous object's member names, including id, active, canReconnect, reason, traffic and silentFailure, must stay untouched.

Tests should pin down that the state object doesn't change. For an enabled app that is live, connected and captured, active is true and canReconnect is false. When the snapshot's Apps is null, active is false, canReconnect is true when live, and reason falls back to the snapshot Detail when no app error exists. A disabled app reports zero bytes and no live data. silentFailure is true only when a live app has a silent-tunnel entry whose Tunnel alert is set. The owner check should pass only when the owner matches the signed-in email.